The family-children lookup in the FamilyFee area fails. It returns no usable list because each child entity refers back to its family, and serializing that to JSON loops forever. The caller needs only each child's ID and name, so the endpoint should return just those.

Right now GetFamilyChildren hands the entities from _CAREDataRepository.Children(familyID) straight to Json. Those child entities have a navigation property back to their family, and the family probably points back to its children. That circular reference makes the JavaScriptSerializer throw, or at least return a huge graph, so the dropdown or list on the page never fills. I could turn off proxy creation or lazy loading on the context, or mark the navigation property as ignored. But those choices reach beyond this action and could affect other callers of the repository.

Projecting to an anonymous object carrying ID and Name (taken from ChildName) keeps the change local. I call ToList so the query runs before serialization. The JSON wrapper stays as children, with AllowGet. The client script still needs a look: if it reads ChildName or other fields, it has to switch to Name. A test should check that a family with children returns a list of ID and Name pairs without error, and that a family with no children returns an empty list.